Several windows under Ingress.User call shared data helpers by the bare name `Function`: gender list, pay-rate check, verify-type conversion, palm check and others. Those calls no longer bind reliably to the data-layer helpers in AppLib.Data, so the user screens do not build cleanly or could pick up the wrong type. Every such call should clearly reach the AppLib.Data helpers. The user details form must then behave exactly as it does now: gender binding, pay-rate rounding, verify-type display and the fingerprint tag line.

The user details form fills itself from a `dtblUser` row. It binds `cboGender` to `Function.List_GetGender()`. It sets `txtPayRate` through `Function.User_PayRateCheck`, rounding to 3 or 2 places according to `SystemSettings.IsPayRate3DecimalPlaces`. It sets `cboVerifyType.EditValue` from `Function.Convert_DBToUserVerifyType`. It chooses the FP9 or FP suffix for `txtFP9` with `Function.User_Palm_Check`. All four calls rely on the name `Function` resolving through whatever is in scope in namespace `Ingress.User`. The intended target is the helper class in `AppLib.Data`. Probably another type called `Function` is now reachable from this namespace, which makes the bare name ambiguous or points it somewhere else. I should confirm which type that is before relying on this.

I could add a file-level alias for `Function`, or rename the competing type. An alias hides the binding in the header, and it has to be repeated in every file. Renaming reaches into code I would rather not touch for this. Writing `AppLib.Data.Function` at each call site is verbose, but it states the target where it is used and cannot be redirected by a later `using`. So I am qualifying every call, here and in the other user windows.

Nothing about behaviour should move. The gender list is still rebound before the selection is set. A pay rate that fails the check still yields an empty string. The `verifyType` column still overwrites the value set from VerificationType. The palm check still selects ", FP9" or the plain FP line. The arguments stay as they are, `ToString()` of the row columns, so empty or null columns reach the helpers exactly as before.

The same qualification is needed wherever the user module calls these helpers. That covers the multiple-change window (`User_GetMultipleChangeDisplay`, `Convert_UserVerifyTypeStoreDB`), the QR window (`SystemUserIDModeIsEmployeeID`, `checkSystemUserIDMode`) and the device upload code (`GetListDeviceSerialNoByMultipleDeviceID`, the bio and user-info queries, the verify-type conversion). Separately, the tree view code reads the main window's current tree item through a member now called `YPMBulAOhq`, a name whose meaning is unclear. That code has to follow the member's current name so drag-drop and reselection keep working, and I should check no other reference remains under the old name.

Tests should first confirm the project builds with no ambiguous `Function` references. Then, loading a user with payRate 12.3456 should show 12.346 or 12.35 depending on the setting. A pay rate that fails the check should show empty. The verifyType column should map to the same combo value as before. An `enroll_exist` value that passes the palm check should produce the FP9 suffix.